At a domino round's result, every compared player, the losing house included, shows the winner's win text, background light and win particles. Only the seats that actually won a pot should show these effects. Showing them on a loser's seat misreports who won.

In UIGame5Root, when pot comparison results arrive, the loop over cmpPlayerList calls SetPotCmpResult(subPotInfo) on every player it resolves by user id. That call probably turns on the win text, light background and particle objects, so a loser at the table gets the same celebration as the winner. I'll guard the call so it runs only when the player's CharId appears in subPotInfo.WinnerList, using System.Array.IndexOf. I'm filtering here rather than inside SetPotCmpResult because the method may have other callers that I still need to check. The winJetton and totalJetton bookkeeping right after it stays outside the guard, so losers still get their chip figures.

For the test, the existing domino result case already waits for the winner seat's mWinTextGameObject. I'll add assertions that the losing house's seat has no mWinTextGameObject, mLightBgGo or mWinParticale.